The routine that returns the OS caption through WMI, falling back to Environment.OSVersion.VersionString, never releases the WMI objects it creates. Repeated calls hold onto COM resources until finalization. The WMI searcher and its results should be released promptly, with the returned value unchanged.

Right now the method builds a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem" and iterates over searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both wrap COM/WMI resources, so they stay alive until the finalizer runs. The loop uses only the first instance. A null Caption throws, the catch below handles it, and the version string is returned. Other code in the project is getting similar cleanup of handles, keys and processes, and this is the same kind of leak.

I'll wrap the searcher in a using block and store searcher.Get() in a ManagementObjectCollection variable that is also in a using block, then loop over that variable. Stacked using statements keep the foreach body and the try/catch as they are. If the loop returns early or throws, both objects are still disposed. The individual ManagementObject items are not disposed this way and probably need a separate look. A test should check that the same caption comes back, and that the fallback to VersionString still happens when the query or Caption fails.